Upgrading a 0.9 project to 1.0 gets the MS1 VoIP QoS mode wrong. Any MS1 whose user deliberately picked ToS is silently switched to DiffServ, so their choice is lost. Meanwhile an MS1 whose QoS mode was never set keeps the raw value 0, which is not a valid QoS mode. After the upgrade, an MS1 with no mode set should get DiffServ, and MS1s set to ToS or DiffServ should keep their setting. The existing schema-upgrade test should cover both cases so this does not regress.

The conversion step in ConvertMS1VoIPQoSModeCommand loops over every MS1 in every world and switches on ms1.Voip.Qos. Its comment says "ToS moves up to DiffServ", and that is what it does: QoS.ToS is rewritten to DiffServ, and DiffServ is handled in its own case. That is the wrong target. ToS is a real choice the user made. The value that needs fixing is the unset one, 0, which has no member in the QoS enum. I will change the ToS case to match 0 and rewrite the comment to say that ToS and DiffServ stay as chosen.

I could instead use a default branch that turns anything other than ToS or DiffServ into DiffServ. That would also change any other enum members or odd values, and I have not checked what else QoS contains. An explicit case for 0 targets exactly the never-set state. Because 0 is not a named member, the case compares against the literal value. The test has to build that state by casting a byte to QoS.

For the test, I will extend the existing 0.9 → 1.0 SchemaUpdateCommand test. I will add two MS1s to the first world: one with QoS 0 and one with ToS. Their Ids come from 7 plus the mode value, so they are distinct. I will fill in the LAN IP fields with IPAddress.Any, because saving probably needs them. With MS1s now in the project, I will pass a ProjectConversionInfo whose MS1DefaultVoicePrompts is an empty list. Probably another conversion step reads that list when MS1s exist, so I need to confirm it does not fail on null. The assertion checks the QoS modes in order: DiffServ, then ToS. The file will also need usings for System.Net and System.Collections.Generic.